A reference line whose parameter name has not been set yet throws as soon as parameters become available; it should instead behave as if its parameter is missing. Also, when the subscription is refreshed more than once for an unrestricted, continuously updating parameter, the line ends up polling more than once. It should poll once per line.

Right now `ParametersAvailable` reads `_toolParameterName.ParameterName` without checking, so a line with no name yet throws a null reference. The next statement already marks `_parameterDoesNotExist` when `_parameter` is null. So the simplest fix is to set `_parameter` to null when `_toolParameterName` is null and let that existing check report the parameter as missing. That keeps one path for "missing", "hidden" and "not numeric". A test should call `ParametersAvailable` on an unnamed line and check that it does not throw and that the parameter counts as not existing.

In the subscription code, the restricted path leaves the polling group and returns. The unrestricted path attaches `ValueUpdated` and, when `_updateContinuously` is set, joins the polling group on every call. Calling `RemoveFromPollingGroup` just before `AddToPollingGroup` means repeated calls leave only one polling membership. I am relying on the parameter ignoring a `ValueUpdated` handler that is already attached. I still need to check that in the parameter's event code; if it does not hold, I have to detach the handler before attaching it. The branch for when `_updateContinuously` is off stays as it is. A test should call the update twice with continuous updating on and check that there is one polling membership and one handler call per value change.